When sending the PLC device configuration to the kernel fails, the failure is sometimes reported with whatever value `code` held, not as an error. This applies to a missing device or slot and to an exception. Callers can then treat a failed upload as successful. These paths should always report a failure.

In the device-sending loop there are three failure exits. The first is when `cfg.GetDeviceAt(index)` yields nothing usable. The second is when `device.GetSlotAt(slot_index)` does the same. The third is the catch block around `SendDeviceToKernel`, which logs the exception. Each one prints an "Ошибка SOFT_PLC_ID_C" message, calls `ClearPlcConfig()` and returns `code`. But `code` is just the last status the function stored. At these points it is probably still the success value from the previous kernel call, or its initial value. So the caller can see success after the config has already been cleared.

I return `ErrorCodes.GenericError` explicitly on all three paths. I could set `code` before returning, but that keeps the result tied to a variable that means something else. I keep the output messages and the `ClearPlcConfig()` calls as they are. Other returns of `code` that carry a real kernel status still need a look. A test should make GetDeviceAt or GetSlotAt fail, or make the send throw, and assert GenericError comes back.